The romance system does not compile: force-wave rule handling compares against an enum member name that ForceWaveRuleTraitVisibility probably does not define, and the file imports a namespace that likely no longer resolves. It should build again without changing how rule traits are picked.

When a force-wave rule has no trait asset, the code fills the trait in only if the rule's traitVisibility is something other than the "not set" value. It then calls GetTrait, passing true when the visibility is Revealed. The check uses ForceWaveRuleTraitVisibility.None, but the enum probably names that default value Undefined, so the comparison fails to compile. The import of FenbeVex.Attributes probably no longer resolves either. I see the opposite mismatch elsewhere: RomanceDialogOption code moves from Undefined to None. So I will match each check to what its enum actually declares, after confirming that in the enum definitions.

I prefer pointing the check at the existing member over renaming the enum. A rename would touch every other caller, and it is not needed just to build. The behaviour must stay the same. With a null trait and visibility Undefined, the trait stays null. With Revealed, GetTrait(true) runs. Any other value calls GetTrait(false). A test should pin down those three cases. I will also drop the dead import.